Two things the race settings promise do not hold up in a real race. First, the catch-up option ("coup de pouce") should keep the bots near the human leader: a bot far ahead of a player who is falling behind should ease off, and with the option off nobody should be held back. Second, a touch player who asks for the driving aid should be steered through the bends. Today a car left alone on the touchscreen goes straight into the wall of the first corner. Both need to work, and both need tests that run on a race built the way the game builds one.

The director's tick currently ranks progress, handles impacts and items, and then lets the flow advance. No step ties a bot's pace to how far it is from the human leader. I am adding an escort step to the driving branch. For each bot it looks up the leading unfinished human and reads the gap in seconds, counting a player who is still behind the line from the line itself. It then sets PaceScale, clamped to the brake and boost bounds from the bot's skill, and StraightScale, capped by the top-speed bound from the bot's skill, and leaves the final stretch to the drivers. With HumanCatchUp off, only the boost toward the player remains, so a bot ahead should probably stay at 1. The touch input gets an Aid whose steering adds to the finger. RaceWorld sets Aid back to null on every build so an aid from the previous race does not carry over. When TouchAssist.Help is on, it attaches a BotDriver to the touch player's binding. That driver only steers: it never asks for throttle, so it never reverses.

The existing tests build a director by hand. The aid is wired inside RaceWorld.Build, and the touch player comes from the AppContext, so the new tests need a helper that goes through RaceWorld. The helper resets EngineLoop and ensures the context exists. In touch mode it reads InputFeed.Touch to bring up a touchscreen, lets EnsureTouchPlayer seat the player, and then removes the Touchscreen device so later tests do not inherit it. Otherwise it joins a ScriptedInputSource that does nothing. The race uses a fixed seed, a one-second countdown, no items and Normal tuning, with catch-up as a parameter.

The first theory runs until race time passes 20 seconds, then takes the leader in the standings, which must be a bot. With catch-up on, its PaceScale should sit at 1 minus BotSkill.For(1f).CatchUpBrake; with catch-up off it should be exactly 1. This fixes both the clamp and the rule that nobody brakes for the player when the option is off.

The second theory sets DrivingAid.Mode to 1 (aid on) or 2 (aid off) before the build. The binding handler probably reads the setting through TouchAssist.Help when the binding is added. The test sets the mode back to 0 right after the build so the global does not leak into other tests. Without the aid, the player's car must be respawned and must not pass 500 units of progress. With the aid, the car must not be respawned and must pass 500. Together the two assertions pin the failure down as stuck in the first corner against actually driving the bends.